E2E features misbehave for CROS fittings and for the TSG sync check. The CROS/BiCROS mode check does not recognise the fitting type these sessions actually report. The TSG environmental synchronization feature also looks unavailable even when the device supports it. Both need to be detected correctly so the E2E controls show the right state.

IsCrosBiCrosMode compares _SessionHandler.FittingType with FittingTypes.CrosBiCros. The fitting type these sessions report is probably FittingTypes.CROS, so the check returns false for them. That in turn probably affects CanExecuteE2EOnOff and any other logic that branches on CROS mode. I'll compare against FittingTypes.CROS. I should still look at whether CrosBiCros is used elsewhere or set anywhere. If some sessions still report it, the check might need to accept both values rather than only one.

For TSG availability, the single-side path asks GetCurrentProgramFeatures for UICategories.CurrentProgram. It then looks for the feature ID "E2E.TSG.EnvironmentalSynchronized". That feature is probably listed under the TSG category, so the lookup never finds it. I'll request UICategories.TSG instead. A null list still counts as not available, and the both-sides branch still requires each side to report the feature.

Tests should check two things. A CROS session must enable CROS mode. A device that lists the feature under TSG must report TSG sync as available on the left, the right, and both sides.